Mining stops paying once the BTC balance gets large. While miners run, the coin balance should keep rising at the rate their total power gives, whether the player holds almost nothing or several coins. No mined amount should be silently lost along the way.

Each frame with `totalPower > 0`, the manager reads "coinbtc" from PlayerPrefs and writes it back plus `totalPower * Time.deltaTime * 0.00001f`. PlayerPrefs stores a float. Once the balance is around 8, that per-frame increment is below half the float's spacing at that size, so the sum rounds back to the old value and the balance never moves. Even at small balances, every frame's rounding error is thrown away, which is probably why an existing expectation reads 0.00039999673 instead of 0.0004.

PlayerPrefs offers no double, so moving to a double would still be lost on save. Instead I'll keep a `minedCoin` field that accumulates the earnings. Each frame I write the balance plus the accumulated amount, then subtract from the accumulator only what the stored value actually rose by. Whatever rounding dropped is carried into the next frame, and it can go slightly negative if the stored value rounded up. A test should start a miner on a balance of 8 and check that it has grown after some seconds. The existing small-balance expectation should become the exact value.